Label text processing fails when a string holds a lone UTF-16 surrogate: a high surrogate not followed by a low one, or a stray low surrogate. Such characters should be quietly dropped instead. Separately, the keep-crisp-when-shrunk option meant for desktop currently never takes effect on desktop; it should.

In the loop that rebuilds the string, a character treated as a high surrogate is paired with the next one through Char.ConvertToUtf32. The only guard is the break when it is the last character. If the next character is not a low surrogate, that call throws. A lone low surrogate falls through to char.ConvertFromUtf32, which also throws for surrogate code points. Text from user input or truncation can contain such fragments, so I check char.IsLowSurrogate on the following character before pairing and skip the high surrogate if it fails. That leaves the next character to be handled on its own pass. I also skip any ch in 0xDC00–0xDFFF that reaches the else branch. Tests should cover a valid pair, a high surrogate followed by an ASCII letter (letter kept), a lone low surrogate, and a trailing high surrogate.

The crispness getter returns true only for Crispness.Always. So any other non-Never setting, probably the desktop-only one, behaves exactly like Never. I keep the existing trueTypeFont and Never checks and add !Application.isMobilePlatform as an alternative to Always. Always then applies everywhere and the middle setting applies off mobile.